On a car part's product page, the page loses the car part it was opened with once its product details arrive. Afterwards, adding the part to the cart or picking another store may not work: the wrong article may go into the cart, and the store change can fail quietly in the background without updating stock. Users must be able to open a car part from the parts list, add that exact article to the cart, and switch store to see that store's stock, all without hidden errors.

When the product page finishes fetching details, it hands the result to UpdateModel, casting it to the page's model type T. A car part's page fetches a plain product, not a T. So the cast yields default, and UpdateModel stores that and returns. The car-part model the page was preset with is replaced by nothing. Anything that reads the model later then works on an empty model. That includes the Id read right after, the add-to-cart command, and the store-change refresh. The store-change work runs unawaited, so a failure there probably never reaches the user. It only shows as an unobserved task exception when the task is collected.

The fix in the view model is to call UpdateModel only when the fetched model really is a T, and otherwise leave the preset model in place. I prefer this to teaching UpdateModel to ignore default. Other product pages may rely on that call for a real reset, and the car-part case is the one that does not fit. While I am in that method, I also want the tested badge and the chemical warning refreshed from the fetched model. Separately, I want a null or empty discount list to clear the discounts shown before instead of keeping the last store's discounts. That matters once switching stores refreshes the page properly.

The existing car-parts test opens the first part and checks title, price and stock. That is not enough. It never adds to the cart or changes store, and the first part already shows 5+ stock, so a stock refresh would be hard to tell apart from stale text. I will switch it to the second part, the 2-pack of brake discs at 899:-. It shows 1+ at the default store, so moving to a store where it has 5+ makes the refresh visible. The wait should also cover StockLoaded, so the stock assertion does not race the load.

For the cart, I clear it first, tap the AddToCartControl's command found by walking the page, and wait for IsAdded. Then I assert that the single cart item is article 2345680. That shows the preset car-part model, not an empty one, drove the add.

For the store change, the unawaited task is the tricky part. Before subscribing to TaskScheduler.UnobservedTaskException, I force a collection and run pending finalizers, so faults left over from earlier steps are not blamed on this step. I then open the store picker and read the popup's SelectStorePopupViewModel from the popup stack. I wait for store 118 to appear, select it, and wait until both the picker shows 118 and the stock text contains 5+. After pumping once more, I collect again so any faulted task gets finalized, and I assert that no faults were recorded.

The handler must be removed in a finally block, and the default store 121 restored with EnsureStoreChosen. Otherwise later tests in the run would inherit store 118 or a stray subscription. The test also needs the System and System.Threading.Tasks namespaces, plus the ones for the add-to-cart control, the store popup and the popup service.